The twenty shot-toggle coroutines (test1 through test20) that flip each switch's X scale based on `director` and that switch's warning flag are close to unreadable. Every branch piles up chained assignments through throwaway locals that are never used. That makes it hard to see which switches face which way, and it probably produces unused-variable compiler warnings. I want these methods rewritten to read plainly and to match the style the sibling switch scripts are moving to. Behaviour must not change: same target X value per switch and branch, same one-second wait, and the same no-op when the warning flag is set.

Each `testN` coroutine checks `director` together with its `warningN` flag. In the two branches where the warning is false, it copies `switchN.transform.localScale`, overwrites `.x` with a fixed value, writes the vector back and then yields `WaitForSeconds(1.0F)`. The actual work is three operations, but each branch declares `int x` (`float x` in test20), `var a`/`var b`, `Vector3 y`, `Vector3 q`, `float z` and `Vector3 w` and threads the value through chained assignments. Apart from `q` and `a`/`b`, none of those locals is ever read. The code works, but the noise hides the one fact that matters in each method: the sign of the X scale for each branch.

The fix is to collapse each branch into a single `Vector3 scale` local. I read the current scale into it, assign the literal straight to `scale.x` and write it back to `localScale`. A Vector3 copy is still needed because `localScale` returns a struct by value, so I keep that read-modify-write shape rather than building a new Vector3. Building a new one would mean restating y and z and would risk clobbering them. The sibling scripts in the project (uberswitch13b, uberswitch5, uberswitch14) are getting the same `scale` pattern, so using it here keeps them consistent.

The main risk is copying the wrong sign into a switch. The values are not uniform. test1, 2, 6–16 and 19 use -1 when `director` is true and 1 otherwise. test3, 4, 5, 17 and 18 are inverted, using 1 when `director` is true and -1 otherwise. test20 uses -0.907F and 0.907F instead of unit values. I carry each literal across exactly as it stands. In the current code, the integer values pass through `int` and then `float z` before landing in `q.x`. Assigning -1 or 1 directly to a float field gives the identical exact value, so nothing changes numerically. test20 already goes through a `float`, so the 0.907F literal is preserved as is.

Control flow stays the same. Each branch is its own block, so declaring `scale` in both the `if` and the `else if` causes no scope conflict. When `warningN` is true, neither branch runs, the coroutine ends without yielding, and the scale is left untouched, as it is now. I keep the one-line-per-method layout and the existing comment on test1 so the rest of the file reads as before. Any callers that start these coroutines through `StartCoroutine` are unaffected, because the signatures and names do not change.

Nothing else in this file needs to move. The `popper` coroutine and `OnGUI` are outside this cleanup. The other switch scripts are being tidied in parallel but do not depend on this file. The `warningN` and `switchN` fields are referenced exactly as before.

A test should pin down the values for each switch. For every N from 1 to 20, with `warningN` false, running the coroutine with `director` true and then false should set `localScale.x` to the expected signed value, including the inverted set and test20's ±0.907. The y and z components should come out exactly as they went in. With `warningN` true, the scale must be unchanged and the coroutine should finish without yielding a wait.